The menu builds a separate shop twice: the map creates its own coin shop, and the depot creates another, so the two can drift apart and the map's gold mode opens its private copy. The depot also adds a second menu controller on top of the one on the canvas, offers an "all trains" bundle next to the single train purchase, and builds a colour picker. The menu should have one shared shop window at canvas level, used by both map and depot, and the depot should offer only the single train purchase, with no colour picker.

Right now MenuDepot appends two nonconsumables to Store.nonconsumables, train_81720 and AllTrainsPack. It puts a MenuController on the depot object even though MenuMap already adds one to the canvas. It wires its own ShopSubway under the depot, and it builds a ColorManager with a fresh ColorSelect event and a ParticleSystem on ColorParticle. MenuMap builds yet another ShopSubway in a "Coins" UI node and hides its ShopWindow. The result is two shop instances and two menu controllers in one scene.

I want the depot to take its shop reference from the shared object under the canvas, via canvas.Find("Shop"), instead of making one. So MenuMap stops building the Coins shop, and the depot drops its own shop, its extra MenuController, the colour setup and the bundle item. The shared shop is probably built by the newly registered store scenes or a related setup step; I still need to check that it exists under the canvas before MenuDepot runs. Otherwise Find returns null and GetComponent throws. I also need to check that nothing else still reads the removed ColorManager or the AllTrainsPack product.

Removing Trains.NameTrain's "Train1" fallback in MenuMap changes which train gets saved, so the test now expects GameTrain to be "81-717.5". The map test should pin down that clicking Mode/Gold with too little currency shows Canvas/Shop/Window and not the old Coins/ShopWindow, and that Play.Errors stays empty.